The number of rune shard slots is written as a literal 5 in several places: in RuneState, the reset path, attribute loading and client sync. The load loop already runs to RuneSystem.MaxShardSlots. These sizes should all follow that one limit, so changing the slot count cannot leave arrays and loops disagreeing.

RuneState sets up EquippedShards as a new string[5] in two places, in its property initializer and again in its constructor. The doc comment says there are five slots, index 0 to 4. Elsewhere the reset code, the attribute loader, SyncToClient and OnClientSync also build arrays of 5 or loop to 5. The loader, though, already loops `i < MaxShardSlots` over an array sized 5. If MaxShardSlots ever exceeded 5, that loop would index past the end, or the sync would silently drop slots.

I'll size every one of these arrays and loops from RuneSystem.MaxShardSlots, or from MaxShardSlots inside RuneSystem, and not add another constant in RuneState. Using a single source of truth is the point of the change. The behaviour stays the same as long as the value is 5. The bounds guards in SyncToClient (`i >= Length`) and OnClientSync (`i < msg.Shards.Length`) stay as they are, so saved or received data shorter than the limit is still handled. The doc comment still says five, so it probably needs a look. A test should check that a new RuneState and a reset state have EquippedShards.Length equal to MaxShardSlots, and that a sync round-trip keeps every slot.